In the TelteDex2017 form, clicking Button3 (the export action that uses the ASCII separator) and Button10 (printing through the print dialog) does nothing. Both buttons should run their existing handlers again, so users can export and print from the form.

Right now Button3_Click and Button10_Click are plain private subs with no Handles clause. Nothing ties them to the buttons' Click events, so the bodies never run: neither the export routine, which picks a separator based on ASCIISeparator, nor the print routine, which copies PrintDocument1.PrinterSettings into PrintDialog1. The same gap shows up across this partial class and in partDisplay, DrawerDetails and VerticalDetails. There, handlers such as ButtonItem149, ButtonX5, PrintDocument1_PrintPage and partDisplay_Load also lack their wiring and get the same fix.

I'm adding Handles Button3.Click and Handles Button10.Click, the same pattern used elsewhere. Adding AddHandler calls in the designer or constructor would also work, but that would split the wiring across files. Before doing this I need to check that Button3 and Button10 are declared WithEvents, and that no AddHandler for these events already exists, since that would make each click fire twice. A test should confirm that one click produces exactly one export and opens exactly one print dialog.